The player fighter has several state bugs. The special attack on button A unlocks at just over 50 energy but spends 150 partway through, so energy can drop below zero. A fresh round starts with the fighter already in the beam-hit push state. If a hit interrupts the energy-shot attack, its charge effect and timer are left behind. The sword-slash effect on the two sword attacks is spawned without being marked active. The special should require enough energy to pay for itself, and rounds and interrupted attacks should leave clean state.

Today the button A check lets the special start when `game.poder > 50`, and the low-energy warning fires below 50. The special's timeline then takes 150 energy at the 1.4 s stage (the `tiempoa3 > 1.4f && !ps3` branch), so starting with 60 ends at -90. I am moving both comparisons to 150 and keeping them strict on both sides, so at exactly 150 the attack is still refused and no message shows. I am not clamping `game.poder` at the point of spending. Raising the gate stops the special from starting without enough energy, and a clamp would hide the fact that the cost was never affordable. I also need to fix the comments that describe the old 50 threshold.

The reset code sets `bmover = true`. That flag probably drives the push after a beam hit, so every round would begin as if the fighter had just been struck. It should start as false, like the other reset flags around it. For the energy-shot attack, cleanup of `pspoder3`, `tiempoa2` and `poderlanzado` only happens inside the branch that runs while the attack is active. If a hit ends the attack early, control never reaches that cleanup, so the charge effect stays in the scene and the timer keeps its partial value. An else branch on `tiempoa2 > 0` catches the interrupted case without changing the normal path. On a later attack, `tiempoa2` starts from zero again.

The two sword attacks (golpe 2 and golpe 4) instantiate `psespada` but never set `bsespada`. Probably whatever times out or removes the slash effect checks that flag, so I set it right after each spawn. I still need to confirm what reads `bsespada`.

The sibling fighter controllers (controlador2, controlador3) have the same 50/150 mismatch, the same `bmover` reset and the same missing cleanup, so they get the same edits. A test should check these cases: 151 energy allows the special; 150 refuses it with no message; 100 shows "Low Energy for this Attack"; energy never goes negative after a full special; an interrupted energy shot leaves no `pspoder3` and `tiempoa2` at zero; a new round starts with `bmover` false; both sword attacks set `bsespada`.